The boolean passed down through the chart-building methods is named differently in nearly every file: PaIDataFlg here, PartsCutFlg, bShippingKCFFlag, cpFlg, pHoleFlg and forLayout elsewhere. Some doc comments describe it as a parts-cut instruction or a layout-drawing switch. Its actual meaning is whether an approximate estimate is being calculated (true means approximate). Those misleading names make the code hard to follow and invite callers to pass the wrong value. The parameter should carry one consistent name that states that meaning everywhere, with matching documentation. Behaviour must not change.

In this file, three chart-building methods each take a bool parameter named PaIDataFlg. None of them reads it directly. Each one forwards it into the chart-fill call, placed between the null argument and the ref chart data. The sibling builders for sleeves, edges, joint combos and joint supports do the same with their own flag, and all of these paths end in a fill routine whose parameter is bShippingKCFFlag. That routine passes it further down into the weld-data step. So one value threads through the whole tree under at least six names. Some of the doc comments are simply wrong about it, such as "部材切断指示の有無" and "配置図用". The meaning to settle on is 概算計算フラグ, true: 概算.

A purely mechanical rename is enough here. Introducing a wrapper type or an options object is not justified for a single flag that only passes through. The rename also leaves every parameter position alone, so positional callers in other files keep compiling and keep passing the same value. I'll use ApproximateEstimateFlg in this file. Elsewhere I'll follow each file's existing casing and prefix style, for example pApproximateEstimateFlg, approximateEstimateFlg and bApproximateEstimate, rather than forcing one exact spelling.

In this file the changes are the three signatures and the four forwarding sites. The other builders, the fill routine and their XML doc params need the same treatment. I'll also check whether any caller passes the argument by name, since a named argument would break on the rename. Where the value is read deep in the weld logic still needs a look, to confirm that "approximate estimate" really is what it controls. There is no behavioural change to test. The safeguard is a clean build plus, ideally, an existing chart-output comparison for both true and false flag values to confirm identical results.